The order listing page builds its results table by pasting each customer's stored details directly into the HTML: the remark, username, email, mobile number, real name, zip code and address. When any of these contain characters such as <, > or &, the table shows garbled output, loses text or picks up markup the customer typed. Staff need every one of these free-text values to appear exactly as entered, as plain text, so the listing stays readable and trustworthy.

The method loops over the rows of `dt` and appends `<td>` cells to the `strResult` StringBuilder by string concatenation. The Remark cell is filled only when the remark is non-empty; otherwise another branch runs. The Username, Email, Mobile, Realname, Zipcode and Address cells are built the same way. None of the values is escaped, so whatever a customer stored is read by the browser as markup. That is the cause of the broken rendering.

I will wrap each of these values in `HttpUtility.HtmlEncode` right where the cell is built. An encoding step at save time would change stored data and affect other readers, and rewriting the whole method to use server controls is out of scope. Encoding at output fixes this page alone. Remark and Realname are currently appended as raw row objects, so I call `ToString()` on them first, which gives `HtmlEncode` a string to work with. A null database value turns into an empty string, so empty cells look the same as before. The Remark emptiness check still compares the unencoded text, so which branch runs does not change. I am leaving the Pay_id cell alone in this pass; it probably holds an identifier rather than free text. `HttpUtility` lives in `System.Web`, so I still need to check that the namespace is imported in this file.

A test should store a record whose address, name and remark hold text like `<b>A & B</b>`. It should then check that the generated table shows that text literally, escaped as `&lt;b&gt;A &amp; B&lt;/b&gt;`. It should also check that ordinary values and an empty remark render exactly as they did before.